In the game tutorial, burying a gem on a pile that was just levelled puts it at the wrong height. If the gem is dropped while the pile is still rising, it settles too low instead of one card above the pile's top gem. The buried gem should always end up one card height above where the pile's top card comes to rest, however soon after levelling it is dropped.

In the burial branch, DragTutorial takes the target height from the transform.position of the top card returned by TutorialMaster.yama_info[index].Peek(). It then sets cardPos 0.2 above that. During a levelling tween that position is a point partway up, so the gem's cardPos is computed too low. The card's own cardPos should hold the resting point instead. That only works if TutorialMaster's levelling stores the destination. It currently reads transform.position before the tween runs, which gives the start point. So levelling has to record the target y, for the moved card and for the cards pushed after it, the way GameMaster does. I prefer reading cardPos over waiting for the tween or recomputing the height from the pile count, because cardPos is already what a release elsewhere returns the card to. For piles that were never levelled, I probably still need to check that every pile card's cardPos is set at setup. While I'm here, the class and OnClick summaries need correcting. The pointer-enter card change acts on every line, and the gems on page 0 line 2 and page 1 line 4 are flipped by OnPointerEnter, not by the click.

The tests should level pile 0 on page 2 line 1 and bury card 4 straight away on the burial line. After waiting for the tweens, the pile's top (card 2) should sit at 2.84 and card 4 at 3.04. A second case should level pile 1, wait, then drop card 8 and check that it also ends at 3.04.